Two problems in the log repository. When two threads write to a day's log file that does not exist yet, one of them can wipe out lines the other has just written. Separately, querying logs by complex or by object over a date range can leave out the last day when the end time is earlier in the day than the start time. Both should be fixed so no logs are lost or missed.

Both write paths check File.Exists and then call File.Create(filePath).Close() before AppendText. That check and the create are not atomic. If another thread creates the file and appends a line between them, File.Create truncates the file and the line is gone. I only need the file to exist, so I will open it with FileMode.OpenOrCreate and close it right away. That creates a missing file and leaves an existing one untouched. The Exists check can stay as a cheap shortcut. I will update the comment so it says why truncation must not happen. A test should write from several threads to a new day and check that every line is there.

The range methods step from dataFrom while day <= dataTo, so the time of day in both bounds counts. Take a dataFrom of 10:00 and a dataTo of 09:00 two days later. The third step lands at 10:00 on the last day, which is past dataTo, so that day is never read. Comparing day.Date with dataTo.Date makes every calendar day in the range count. GetLogsByComplex and GetLogsByObject probably select a file by the date alone, so the time left on day should not matter, but I still need to check that. A test should use bounds whose end time is earlier in the day than the start time and expect the logs from the final day.